The slope range in RateCalculation ignores the first entry, the earliest shoreline. The smallest and largest slopes therefore come from only some of the pairs, and a transect with exactly two shorelines fails outright. The range should cover every pair and work with two entries.

GetSlopeRange goes through the pairs of the sorted list and collects each pair's slope in slopeArray. It then turns the smallest and largest into whole degrees, using floor and ceiling. The outer loop starts at i = 1, so the entry at index 0 never takes part in any pair. That is the first key, the earliest date. The doc comment already admits the cost: with two entries the pair loop adds nothing, and slopeArray(0) throws. With three or more entries the range runs without error, but it skips every slope that involves the earliest shoreline. That is probably the one that matters most.

The fix is to start the outer loop at 0, keeping the upper bound at Count - 2. I assume the inner loop, which isn't in these hunks, runs j from i + 1. I also need to update the summary so it says every pair and a minimum of two entries.

A test should pin down two things. A two-shoreline transect should give the floor and ceiling of its single slope. A three-shoreline case should show that the range now includes the pairs with the earliest shoreline.